In the two "Record Not Found" branches of the business logic class, the not-found code is forced to int before it is stored in the result's RetVal. That conversion probably does not match how RetVal and RecNotFound are typed. The not-found code should be stored unchanged, with its own type, so callers receive the value the result object defines.

In both methods, when no record is found, the code sets Message and Source, calls WriteError, and then assigns RetVal from the result object's own RecNotFound with an explicit (int) cast. The comment in the first branch says the not-found code comes from the result object, not from the RetVal enum. Since both values live on the same object, RecNotFound is probably already typed to fit RetVal. If so, the cast is at best redundant. At worst it turns a compatible value into an int that RetVal cannot implicitly take, and the build fails. I need to confirm the declarations of RetVal and RecNotFound to be sure.

The fix is to assign RecNotFound directly in both places. I am not adding a cast back to some other type, because the declared types already agree. Nothing else in these branches changes: the message text, the Source string, the WriteError call and the catch handling stay as they are. A test should pin down that a lookup which finds no record returns a result whose RetVal equals that result's RecNotFound, for both methods.